In the spawner's outer-edge spawn logic, the random coin-flip that picks which side of the spawn area to use is stored in a variable whose name says nothing about its purpose. It should be renamed so readers can immediately see it selects a side, with behaviour unchanged.

In two branches of the outer spawn code, I pick one coordinate at random within outerSpawnMin/outerSpawnMax and then flip a coin with Random.Range(0, 2) to decide which edge the other coordinate snaps to. In the first branch, a 1 sets spawnPosition.z to outerSpawnMax.y. In the second, a 1 sets spawnPosition.x to outerSpawnMin.x, per the boat-clipping comment. Both flips are stored in a local called spiderTrick. The name is unclear and doesn't describe the value, which makes the edge-selection logic harder to follow next to the comments.

I'll rename it to side in both blocks. Each is a block-local declaration, so there's no clash and nothing outside these blocks references it. I'm not changing the Random.Range bounds, the == 1 comparison, or which edge each outcome maps to, so spawn positions stay identical. I'm also not pulling the two blocks into a helper, because they snap different axes to different edges. No test change is needed. At most, an existing check that spawns land on the outer edges should still pass.